In the assets window, the undo and redo buttons sit in an undo panel, but they only forward to the main window's controller. The panel just shows the last change's text. It does not behave like the undo panels elsewhere in the program. Hovering a button should say what it would undo or redo, including how many edits back. Leaving the button should show the last change again. A click should undo or redo directly. The assets window should redraw the edited assets after an edit, undo or redo.

Right now the window wires `undo.Activated` and `redo.Activated` straight to `MacPlatform.Default.MainWindowController?.Undo`/`Redo`. `UndoHandler_StatusChanged` sets the buttons' enabled state and writes `change` into `lastAction`, then shows the assets again. The constructor calls that handler once with an empty change so the buttons start in the right state. All of this is separate from how the shared undo panel works, so hover descriptions and "Undo #n" counting never reach this window. It also depends on the main window controller existing.

I'll give the window its own `UndoVM` bound to the `undoPanel`, `lastAction`, `undo` and `redo` outlets, with `View` set to the window's content view, and call `Load()` on it. I could keep patching the old handler to build hover text myself, but that would duplicate what the view model already does. The panel's commands (`Undo`/`Redo`) expose `StatusChanged` and run on the main thread, so the window's handler only needs to keep re-showing the assets when `Digest` is set. Initial enabled states are set once from `UndoIsPossible`/`RedoIsPossible`, which replaces the startup call to the handler. The view model needs the undo and redo stacks, so `UndoHandler` gets `Undoes`/`Redoes` accessors.

Because the undo now runs asynchronously, the existing test that clicks undo has to wait for the title to revert instead of asserting right away. A new test should check four things: the undo button starts disabled and becomes enabled after an edit. Hovering shows text starting "Undo #1" at full alpha. Exiting removes the "#". Clicking restores the title and disables the button again.